The viewer interfaces that the rendering application layer consumes are now owned by the Neuray viewer namespace, not the generic Drawing viewer one. This covers the viewport manager, the render targets, the view manager, the snapshot manager, contexts and extensions. The application layer still references the old Drawing viewer interfaces and names, so it no longer lines up with where the viewer types live. This view model and its neighbours need to consume the Neuray-specific viewer abstractions so the layer builds against the current viewer API and resolves the right services.

This view model imports Daldarix.Raytrace.Drawing.Viewer.Interfaces. It holds a fully qualified Daldarix.Raytrace.Drawing.Viewer.Interfaces.IRenderViewportManager field, which it exposes through the RenderViewportManager property. It also holds an IRenderTargets field named neurayRenderTargets, and its constructor takes both. The viewer interfaces now sit under Daldarix.Raytrace.Neuray.Viewer.Interfaces, with Neuray-prefixed names: INeurayViewportManager, INeurayRenderTargets and INeurayViewManager. So the using directive, the field and property types, and the constructor parameter types all need to follow.

I am keeping the existing member names, RenderViewportManager, _renderViewportManager and neurayRenderTargets, and changing only the types. That keeps bindings and callers that read RenderViewportManager by name working. I also keep the fully qualified spelling on the field and property rather than relying on the using directive alone. The explicit namespace already guards against a clash with a same-named type, and staying fully qualified avoids ambiguity while both viewer namespaces may still be referenced nearby. The using for Daldarix.Raytrace.Drawing.Viewer.Render stays elsewhere, so not everything moves. I change only what has a Neuray counterpart.

The same rename has to land across the application layer. That includes the controller taking INeurayRenderTargets, and the render output code resolving INeurayViewportManager and INeurayViewManager from the view context. It also includes the thumbnail code switching to INeuraySnapshotManager and its NeuraySnapshot method, plus the contexts and extensions usings. The dependency injection registrations probably need a look, because a constructor that asks for INeurayViewportManager must find that registration or resolution fails at runtime. A test should construct this view model through the container and check that RenderViewportManager is non-null and is the registered INeurayViewportManager. It should also check that rendering setup obtains the viewport manager from the context without returning null.